The layer-merge code keeps its own private routines for reading and writing a pixel's red, green and blue at each bit depth (paletted, 24, 48 and float). The shared support module already offers per-channel access to graphics buffers, so this is a second copy of the same depth rules. The two copies can drift apart, for example in how a depth is handled or how values are clamped and rounded. The merge and the foreground copy should use the shared per-channel access, with the results they give today.

Today `NewDest` copies the foreground into `_dest` pixel by pixel. For each pixel it calls `GetRGB` into a three-float stack buffer, then `SetRGB` out of it. The blend loop in the layer merge does the same with two stack buffers, `d` and `l`. It reads both pixels, moves `d` toward `l` by the alpha `a` for each channel, and writes `d` back. `GetRGB` sends paletted buffers of 8 bits or fewer through `palette`, divides 24-bit and 48-bit samples by 255 and 65535, and reads anything else as float. `SetRGB` clamps to the range 0 to 1 and rounds for 24 and 48 bits, and writes the unclamped value for float.

The same conversions belong in the support module, and `Module1` already has `SVSUP_GetChannel` and `SVSUP_SetChannel` that take a buffer, a pixel index and a channel. Keeping a private copy here means every fix or new depth has to be made twice. So I am deleting `GetRGB` and `SetRGB` and calling the shared routines one channel at a time. The per-channel form also gets rid of the `stackalloc` buffers. I am not moving these helpers into a shared place, because the support module already fills that role.

Going channel by channel does not change the blend. Each channel's new value depends only on the same channel of `_dest` and `refgfxb`, so I can read `v`, blend it with the reference channel and write it back without a temporary pixel. The copy in `NewDest` turns into a nested loop over `p` and `c`.

What I still need to check is whether the shared routines match the old depth rules exactly. That means palette lookup for 8 bits or fewer, the divisors for 24 and 48 bits, clamping and the +0.5 rounding on write, and no clamping for float output. If `SVSUP_SetChannel` clamps floats or rounds differently, merged results could shift slightly. `_dest` is always 24 bits or more, so writes never touch a paletted buffer, but reads from `refgfxb` and `_gfxb` can. There may be some per-call overhead compared with the inlined helpers, which is probably fine for this loop. Nothing else in the file used `GetRGB` or `SetRGB`, and the alpha computation and the freeing of `refgfxb` stay as they are.

A test should merge a paletted layer, a 24-bit layer, a 48-bit layer and a float layer onto destinations of each supported depth. It should check that the output is identical to the current output at alpha 0, at alpha 1 and at an intermediate alpha. It should also cover float inputs outside the range 0 to 1 written to a 24-bit destination, and confirm that `NewDest` still reproduces the foreground exactly.